The Publ_Impegnativa XML built from a prescription puts the patient's data in the wrong elements under NSP_DETAGGI/ASSISTITO. The surname tag holds the health card code, and the tax code tag holds the surname. The other patient tags are shifted the same way. Downstream consumers then read the wrong identity for the patient. Each ASSISTITO element should carry the value its name implies.

Right now the ASSISTITO block is filled from pazienteDemat with its values shifted against the tags. COGNOMEPZ gets CodiceSanitario and NOMEPZ gets AssistitoSsn. Inside ANAGRAFICAPZ, CODFISCPZ gets Cognome, INDINPUTASSACC gets Nome, and the first SESSOPZ gets CodiceFiscale. It looks like the value list slipped by a couple of positions relative to the element names. I'll remap them: COGNOMEPZ takes Cognome, NOMEPZ takes Nome, CODFISCPZ takes CodiceFiscale, INDINPUTASSACC takes CodiceSanitario, and that first SESSOPZ takes AssistitoSsn. PERSFISPZ, the second SESSOPZ built from Sesso, and EMAILPERSONALE stay as they are. The block holds two SESSOPZ elements, which is odd and probably deserves its own look. I'm also importing the Eu.Teltaza.Mille.LSTP.MW_PUBL_IMPEGNATIVA_OBJ_to_XML namespace, probably for the compiled stylesheet type.

A test should build the document through GetPublImpegnativaXml for a known patient. It should check that COGNOMEPZ reads the surname and ANAGRAFICAPZ/CODFISCPZ reads the tax code, so a future shift in this list shows up at once. If the same test also asserts there are no empty elements, it depends on how fields like AssistitoSsn or Titolo are handled when unset. That handling still needs checking elsewhere in the builder.